The download code should also build for the older .NET target that the setup core library probably needs. It currently relies on language and framework features that target lacks. Downloads, resuming and retry decisions must behave exactly as they do today, including treating HTTP 429 as a retryable failure.

Today the download loop opens the .part file and the response stream with `await using`, and `Transient` matches `HttpStatusCode.TooManyRequests`. Both probably need newer framework support, for `IAsyncDisposable` and for that enum member, than an older target offers. So I switch to plain `using`. The FileStream is still disposed at the end of the scope and still opened with `FileShare.None`, in Append or Create mode. For `Transient` I compare against the numeric 429 cast to `HttpStatusCode`, which needs no named member and keeps the same status set. I'd rather do this than add conditional compilation, because it keeps one code path.

Disposing synchronously flushes the file synchronously, which is fine for a local .part. `ReadAsStreamAsync(cancel)` still needs a look on the older target, since that overload may not exist there. Tests should confirm that `Transient` returns true for 403, 408, 410, 429 and anything at or above 500, and false for other codes. They should also check that a resumed download appends to the existing .part.